In the knee/clip parameter setup, several local variable names say the opposite of what they hold. The tag set named `notGreaterThanVer3` actually carries the "Ver3 or later" tag. `v3R6` holds the whole Ver3-to-Ver3Rev6 range, not a single version. `knee38OnlyVersions` holds the SONY Knee range, starting at Ver5Rev2. Anyone reading the version gating takes the wrong meaning from these names. The names should describe exactly which tags and versions each parameter is gated on. The created parameters and their behaviour must stay exactly as they are.

The constructor builds two sets of Knee parameters that share the same names. The older set is gated on `v1ToV3R6`. Knee Type, Knee Saturation Enable and Knee Saturation Level in that set get narrower gating. Their tags are `commonTags` extended with `Tag.Versions.GreaterThanOrEqualVer3`. Their versions are `v1ToV3R6` with Ver1 and Ver2 removed through `VersionUtility.VersionExcept`. SONY Knee is gated on `versions.GreaterThanOrEqual(CommandVersion.Ver5Rev2)` along with a matching Ver5Rev2 tag. The logic is consistent. The names are the problem.

`notGreaterThanVer3` reads as "below Ver3", but it is built from `GreaterThanOrEqualVer3`, the reverse of what it says. `v3R6` looks like the single version Ver3Rev6, but it is a range from Ver3 through Ver3Rev6. The comment above it already says so. `knee38OnlyVersions` suggests it belongs to the Ver38 knee set, yet it gates only `PreKnee` and begins at Ver5Rev2. The comment above `PreKnee` explains that SONY Knee has no counterpart in the older set. Since tag sets and version lists must agree for each parameter, a misleading name here invites the kind of mismatch that is hard to spot in review.

I'll rename these to describe their contents. `ver3AndLaterTags` pairs with `GreaterThanOrEqualVer3`, `v3ToV3R6` names the range, and `sonyKneeVersions` names the one parameter it serves. I'm not folding the expressions inline or moving them into a shared helper. The named locals document the tag/version pairing right next to the `CreateParameter` calls, and a helper would hide the pairing rather than clarify it. While I'm in the file, `SaturationEnableVer38` is the only call that spells out `<DisableEnable>` explicitly. Its sibling `WhiteClipEnableVer38` relies on inference with the same argument shapes, so dropping the type argument should resolve to the same overload. The default `DisableEnable.Disable` fixes the type either way. I'll still confirm it compiles to the same overload.

Nothing else in this file needs to change. The alias strings, ranges, defaults, steps, decimals and the tag/version arguments all stay identical. Only the identifiers passed change. The same naming problem exists elsewhere, so I'll apply the same treatment there. In the ancillary VPID setup, `listRev4`, `versionRev4` and `Version13V` describe nothing. In the vertical ancillary setup, `version23`, `difference` and `version4` have the same problem. In the video system setup, `tags2`, `versions2` and `tags3` are the offenders. Each of those needs a name that states its version bound or mode tag, and every use site must be updated. Any other places that copy this naming pattern still need a look.

The main risk is a rename that misses a use site or swaps two variables. For example, passing `commonTags` where `ver3AndLaterTags` belongs would silently widen Knee Type to Ver1 and Ver2. The compiler catches a missed rename, but a swap would compile. So I'll check each argument against the prior call rather than trusting search-and-replace.

A test should pin down the gating so a future rename cannot shift it. Knee Type and both older-set saturation parameters should exist only for Ver3 through Ver3Rev6 and carry the Ver3-or-later tag. The remaining older-set parameters should span Ver1 through Ver3Rev6. SONY Knee should appear only from Ver5Rev2 with the CubeLut exclusion. Checks like these would also cover the VPID linkage and ARIB linkage limits of Ver3Rev5 in the other files.